The zoom tests rely on two private helpers with one-letter names. One of them builds a touch for a given finger at a world position, and the other formats a camera pixel rect as a string. At the call sites, in asserts and in the pinch and swipe helpers, a reader cannot tell what a call like T(0, a0, TouchPhase.Began) or R(s.Zoomup.camera.pixelRect) produces without jumping to the bottom of the file. I want these helpers to have descriptive names so the tests read clearly. Test behaviour, expected values and other files must not change.

The test class has two small static helpers near the end. T(int finger, Vector2 world, TouchPhase phase) wraps new Touch(finger, ScreenOf(world), phase). It turns a world-space point into a screen-space touch for the given finger index. R(Rect r) formats a rect as four integers, x, y, width and height, separated by spaces. Tests use it to compare a camera's pixelRect against strings such as "128 96 768 576". Both work. The problem is readability. Single letters give no hint of intent, and they show up densely: Pinch alone calls T seven times on its Began, Stationary, Moved and Ended lines.

I want names that read naturally at the call site. For the touch helper, Finger fits, because the first argument is the finger index. Player.Touches(Finger(0, a0, TouchPhase.Stationary), Finger(1, b0, TouchPhase.Began)) then reads as "finger zero stays put, finger one goes down". I considered something like TouchAt or MakeTouch. Those pull the eye toward construction rather than toward which finger is doing what, and finger identity is what matters in pinch logic. For the rect helper, Text says exactly what comes back, a textual form of the rect. So Assert.Equal("212 584 2 2", Text(...)) reads plainly. I choose not to rename it something longer like RectToString, because the short name keeps the assert lines compact.

I could also drop the helpers and inline new Touch(..., ScreenOf(...), ...) and string.Format at each site. That spreads the ScreenOf conversion and the "{0:0}" format around the file, and it makes the asserts noisier. The helpers earn their place; only the names are the problem. I also keep the signatures unchanged, static and private to the class, so nothing else is affected.

Edge cases are limited to name collisions. Finger and Text are new identifiers inside this class. I should check that the GameTest base class or a using directive does not already expose a member called Finger or Text, because that would cause hiding or an ambiguous reference. The parameter named finger inside the Finger helper is a local and does not conflict with the method name. Touch's own fields may have similar names, but I am calling a static method of the test class, so overload resolution should be unaffected. I will let the compiler confirm this.

Every use must change together: the three rect asserts in the zoomup opening, closing and blocked tests, the drag sequence in the pan test with its Began, Moved and Ended touches, and the bodies of Pinch and Swipe. Pinch and Swipe themselves keep their names, since those are already descriptive. I need to search the file for any remaining bare T( or R( call so none is left behind. Nothing outside this file should refer to these private helpers.

No new test is needed, because this is a pure rename. The existing tests are the check: they should compile and pass with identical expected strings and positions. That includes the 600 and 560 pan positions and the rect strings, which confirm that the formatting and touch construction behave exactly as before.